Pressing start while the cut screen, the countdown or the results screen is up seems to run the start sequence again, which can reset the round or jump away from the results. Start should only do anything on the login screen, so repeated presses elsewhere are ignored.

Right now OnStartGame runs whenever it is called. It sets isPlaying to false and copies nameInput.text into currentName, then probably moves on to the cut screen and countdown. The button 1 handler only checks !isPlaying. That flag is false during the cut screen, the countdown and the results, so a stray press there restarts the flow. Space probably reaches the same method, and I still need to look at how it is bound. I could add more flags or wrap each caller in checks. It is simpler to guard OnStartGame itself and return early unless loginPanel.activeSelf is true. That covers every path into it. The button 1 comment also needs to say "on the login screen" and no longer "everywhere else".

On the results screen, button 1 should still act as next player, since that branch runs before the start path. The tests should press Space during each countdown step and check that the count still reaches "Başla!". Once play begins, neither countPanel nor cutPanel should be active. They should also press Space on the results screen and check that leaderboardPanel stays up and cutPanel does not reappear.